In SnowmanManager's handler that spawns snowmen, the local variable holding the cast event is named as if it were a teleport event. It is actually a camera-mode trigger event. The misleading name makes the environment-change wave logic harder to read and maintain, and the name should match what the variable holds.

SpawnSnowmans receives a SimpleEvent and casts it to CameraModeNormalTriggerEvent. It then checks m_TriggerType: ENVIRONMENT_CHANGE_START starts a new wave through NewSnowmanWave, and ENVIRONMENT_CHANGE_END activates the snowmen and dispatches a UI event. The cast result is stored in a local called teleportEvt, which names it after a different kind of event. That is probably a leftover from copied code. Anyone reading it could assume the handler reacts to teleports.

I am renaming the local to triggerEvt, which matches both the type and the m_TriggerType field it is used for. The cast, the two branches and the calls they make all stay exactly as they are, so behaviour is unchanged and nothing new needs testing beyond checking that it still compiles. The variable is local, so no other code depends on its name. I still need to check the other files for similar copied names.